The city property that gives the route drawing point is named OffsetCumulative, which suggests a running total. It is really a fixed offset from one marker (3 right, 4.5 down). Rename it to say what it is, and keep the drawn route identical.

The route builder starts its PathFigure at the first city's OffsetCumulative. It then adds one LineSegment to each later city's OffsetCumulative. The property only adds a fixed +3, +4.5 to the city's own point. For example, (210, 250) becomes (213, 254.5). Nothing accumulates across cities, so the name misleads anyone reading the loop into thinking each leg builds on the last. I am renaming it to OffsetPoint rather than changing its behaviour or adding a second property. A second property would leave two names for one value. Both uses in the route builder switch to OffsetPoint, and the empty-collection throw on coll[0] stays as it is.

Other places must follow the rename. The property declaration changes. The test that compares segment points against CityData.Cities.Skip(1) changes. The marker's comment changes, since it explains that its 6 × 9 size makes +3, +4.5 the centre. Any other callers probably need a search. The test should still pin the start point at (213, 254.5) and the segment points, which confirms the output is unchanged.